The count of further pages a record list needs is kept in a member with the unclear name `_f5_` on the text box's `_f35ae_` object. The code that writes it and the code that later reads it as a page count are hard to follow. It should be a readable, named field, with no change in behaviour.

Right now, when a row limit applies, the composition code stores `startRows.Length - 1` in `comp.GraphProps.text_box._f35ae_._f5_`, meaning the number of page start rows minus one. When there is no row limit it stores 0. Elsewhere the value is read back: if `s._f5_ > 0` it becomes `stamp_pages` directly, without the zero-based adjustment the other kinds get. The name `_f5_` says nothing about any of this, so I want to rename the field to `list_index` everywhere it appears.

It is a pure rename, not a new field kept alongside the old one. Two names for one value would invite them to drift apart. Every reader and writer has to move together, and I still need to check the project for any other use of `_f5_` on that type. A test should confirm that a limited list still yields `startRows.Length - 1`, that the unlimited case yields 0, and that `stamp_pages` is set only when the value is above zero.